Lambda parameters across the controller and model code have meaningless names such as nnn, xx, xxx, xxxx and xy. A reader has to work out from context whether a lambda walks nodes, elements, tracks or node properties. That makes the layout, drawing and persistence code harder to review and change. I want every such lambda parameter to say what it stands for: node, el, track, props and so on. Behaviour must not change at all. Node bounds, layer ordering, station id assignment, duplicate checks and database conversion should all work exactly as they do now.

In this controller file the layout code takes the min and max of node X and Y through lambdas named nnn. It uses the results to translate the layout onto the margin and to decide whether the bitmap must grow. The draw loop orders elements by Layer through a lambda named xy. Station creation takes the largest element Id through a lambda named xx. None of these names say what they range over. The same habit runs through the element collection, the station and node classes and the DB model, which use xx, xxx, xxxx, x and xy. The code works, but it reads poorly.

The fix is a pure rename. Lambdas over Nodes become node, lambdas over elements become el, and the station track filter becomes track. The one over NodeProperties becomes props. I am keeping the lambda shapes as they are, including the block bodies with explicit return here, so the only thing that differs is the identifier. One point needs care. Renaming xy to el in the draw loop's OrderBy sits next to the foreach variable also called el. The lambda is inside the foreach's collection expression, before the loop variable is declared, so I expect it to compile. I still need to confirm the compiler accepts it. The same check applies anywhere a new name could collide with a local in the enclosing scope, such as n, nn or el in the model methods. A clash there would be a build error, not a silent change.

Behaviour should be identical, so no new test is needed beyond a clean build and the existing suite. If anything is worth pinning down, it is what the renamed lambdas feed: translation of negative coordinates, bitmap growth, drawing in ascending layer order, and new station ids being max+1 or 0 when empty.